In the vehicle assurance dialog, saving can fail for a reason other than a duplicate key. The dialog then still closes with OK, as if the save worked, and the user is never told. The user should see an error, and the dialog should stay open.

Today, in the catch block of the dialog's OK handling, the transaction is rolled back through DBUtils.Rollback. A duplicate key, detected by Functions.IsDuplicate on the exception message, moves focus to cmbPartner and returns, so the dialog stays open. Any other exception is only written to the log through FileUtils.WriteInLogIMA. Execution then falls through to setting DialogResult to OK. The caller probably treats that as success, while nothing was saved.

I'll keep the logging and, after it, show the generic "serror" message through gf.pMessage with an OK button and an error icon, then return before DialogResult is set. This matches the early-return pattern the duplicate branch already uses. I won't change the order of rollback and log. The comment above needs updating so it says both failure paths now keep the dialog open. A test should force a non-duplicate exception and check that the error message appears, that DialogResult is not OK, and that the duplicate path still only focuses the partner.